The migration script that rebuilds CircuitAlarmReport fails when it copies the saved rows from the temp table back into the recreated table. The identity Id column rejects the explicit values. Existing alarm report rows, including their original Ids, need to survive the migration.

Right now the script stashes the rows in #CircuitAlarmReport, drops and recreates CircuitAlarmReport, and then runs a bare INSERT INTO CircuitAlarmReport with SELECT * FROM #CircuitAlarmReport, wrapped in SET ANSI_WARNINGS OFF/ON. The SELECT * brings the old Id values along. SQL Server refuses explicit values for an identity column unless IDENTITY_INSERT is on for that table, and even then it requires an explicit column list. So the copy-back step fails.

I could leave Id out and let new identities be assigned. But that renumbers rows, and anything that refers to report Ids would probably break, so I'd rather keep the values. I'll turn IDENTITY_INSERT on just for this insert and off again right after it. I'll list all columns explicitly, from Id through IsTerminated, in the order of the temp table's columns. That order needs a check against how #CircuitAlarmReport is built, because SELECT * maps columns by position. A test should migrate a populated table and confirm that the row counts and Ids match.